In DXLoad, the variable that holds a parsed numeric texture name is called `num`, which says nothing about what it is. It is really the index of a built-in icon (Icon_0 to Icon_5). Rename it so the loader is easier to read and maintain, and leave its behaviour as it is.

When the name passed in parses as an integer, the loader stores it in `num`. It clamps that value to the range 0 to 5 and loads the texture "Icon_" plus that value through ResManager.GetResouse<Texture2D>, then hands it to onOK. The comment above it already explains that numeric names select a built-in icon, with "9" mapping to Icon_5 and "-3" to Icon_0. The name `num` hides that meaning, so a reader has to trace the string concatenation to see the value is an icon slot. Renaming it to `iconIndex` makes the intent plain at each place it is used.

This is a rename inside one method. The variable is local, so nothing outside the method refers to it, and no other file needs to change. The clamp bounds, the cache check above it and the non-numeric else branch all stay the same. Existing behaviour should still hold: "9" loads Icon_5, "-3" loads Icon_0, and a value inside the range passes through unchanged.